Several inputs on the send-message panel accept or do things they should not. The CAN ID and data boxes take a comma, which is not a hex digit. The timer box takes a second decimal point, giving text that Add cannot read. On .NET, clicking a column header of the send grid raises CellClick with row -1, which should leave the selected row alone. A hardware-send count above the UInt32 range throws instead of starting nothing. When stopping a hardware send fails, the grid shows the wrong state. These should all behave sensibly, and the tests should pin that down.

The key filters for txtSendMsg_P1_ID and txtSendMsg_P1_D1 let backspace, hex digits and a comma through. Nothing downstream can use a comma in a hex ID or byte, so I drop that exception and reject it like any other non-hex key. The filter-ID box in the module config dialog should also reject a comma, so that test gains a check too. The timer filter accepts every '.', so "1.5" can become "1.5.". I want it to reject a '.' only when the text outside the current selection already holds one. Checking the text outside the selection, rather than the whole text, means that selecting the existing dot and typing a new one still works.

In dgvSendMsg_P1_CellClick and the P2 version, the handler stores e.RowIndex straight into the selected-row field and then indexes the frame array with it. A header click on .NET gives -1, which probably throws or at least loses the selection. I could clamp the index or check it at each use. An early return on a negative row is simpler, and it keeps the previously selected row, which is what a user expects. Mono's grid raises no CellClick for a header, so the test has to call the non-public handler through reflection with a DataGridViewCellEventArgs of (0, -1). It then asserts that CAN1TxDGV_SelectedRowNo or CAN2TxDGV_SelectedRowNo is still 0.

For the hardware send, Convert.ToUInt32 on a count over uint.MaxValue throws OverflowException. The key filter only limits the box to digits; it does not bound the size. UInt32.TryParse leaves the count at 0 on failure. As I read it, a zero count leaves the row as it was, like the unchecked case, though I should confirm that path. The Leave handler's comment mentions Convert.ToUInt32 and needs rewording. The stop-failure branch is inverted on both ports: it shows HWSendStart when the kept Status is HWSending, and the other way round. I swap it so the grid shows the kept status.

For tests, I extend the input-rules check to reject ',' in the ID and D1 boxes, and '.' once the timer reads "1.5". After the hardware frames arrive, I click HWSend again to stop and check that the button reads "HWSend" and cell 14 reads "NONE". Then I set the count to 4294967296, click again, and check that nothing starts and the state stays the same. Forcing a failed stop is hard from the UI, so that fix probably rests on review.